The handler that configures the bulk-modify editors for the Active Directory attribute picked in cboADProperties keeps the selected schema property in a local variable called `withBlock`. The name says nothing about what the variable holds, so every syntax check and every assignment that uses it is harder to read and review than it should be. Rename that local to something that says it is the selected attribute's schema property, across the whole block. Nothing else should change: the editors, validation and labels for each syntax must behave exactly as they do now.

The code pulls the selected entry out of adProperties by cboADProperties.Text and casts it to ActiveDirectorySchemaProperty. It then uses it to fill lblSyntax and lblPropertyName, to set svsOther.AttributeName, and to switch on its Syntax. The string, integer and DN syntaxes go to either the single-valued editor or MultiValuedString1, depending on IsSingleValued. Int and Int64 get a numeric regex. DN shows grpDNEditor or grpMVDN and passes the attribute name to dnOther or MultiValuedDN1. OctetString sets OctetString1.isMultiValued from the negation of IsSingleValued, and Bool shows grpBlnEditor with lblBln set to the name.

The trouble is only the local's name. `withBlock` describes the shape of the surrounding scope, a bare brace block, not its contents. Someone reading `withBlock.Syntax == ...DN` has to scroll back up to the cast to learn what it refers to. The object is an ActiveDirectorySchemaProperty, so I'll call it `schemaProperty`. That matches the type, and it doesn't clash with adProperties, which holds the whole collection.

I considered bigger tidy-ups the code seems to invite. One is dropping the bare brace block. Another is adding a using directive for System.DirectoryServices.ActiveDirectory to shorten the long qualified enum names. A third is replacing the non-short-circuit `|` in the Int/Int64 checks with `||`. I'm leaving all of these alone. The task is a readability rename with no change in behaviour. A using directive reaches outside this hunk and could bring in name clashes I'd have to check. The `|` versus `||` choice doesn't change the result here, but it's a separate edit and deserves its own review. Keeping the edit to a pure identifier swap makes it easy to confirm as behaviour-neutral.

The main risk is missing an occurrence or catching something I shouldn't. The variable appears in the label assignments, the switch expression, both IsSingleValued branches, both pairs of Int/Int64 comparisons, both DN comparisons, the two AttributeName assignments for the DN editors, the OctetString flag and the Bool label. Every one of them has to change. Since the local is declared inside the brace block, no code outside that block can refer to it, so there is nothing to update elsewhere. I still want to confirm that no other local, field or control in the method is already named `schemaProperty`. A clash with a field would silently shadow it, and the compiler wouldn't complain.

The right tool is an IDE rename on the local rather than a text replace. That way any occurrence I haven't listed, such as in the NumericString case or later cases, gets picked up too, and no comments or strings are touched by accident.

For verification, behaviour must be identical, so I'd check the observable outcomes per syntax. An Int64 single-valued attribute should set the numeric regex and failure notice on svsOther. A multi-valued Int should set them on MultiValuedString1. A single-valued DN should make grpDNEditor visible and give dnOther the attribute name, and a multi-valued DN should do the same with grpMVDN and MultiValuedDN1. An OctetString should show grpOctetStringEditor with isMultiValued as the inverse of IsSingleValued. A Bool should show grpBlnEditor with lblBln set to the name. In every case lblSyntax should read "Syntax:" followed by the enum name, and lblPropertyName should be the name plus a colon. If any existing tests cover this, they should pass unchanged; otherwise, a manual check across a few representative attributes is enough.